Nested Kind classes in the model code, such as WebWidgetEvents.OnNotify.Kind, are declared as ordinary sealed classes. That means their definitions cannot be extended from a second source file. We want these kind classes to be declarable across multiple files, so that additional members can live separately without editing the existing ones. Unused using directives in the touched files should be cleaned up along the way.

Right now WebWidgetEvents.OnNotify is already a sealed partial class, but its nested Kind, which derives from AbstractBuiltinAjaxEventKind<WebWidgetEvents.OnNotify.Kind>, is a plain sealed class. In C#, a type can only be split across files if every declaration carries the partial modifier. So any other file that tries to add members to OnNotify.Kind will fail to compile, or will clash as a duplicate definition. The fix is to mark Kind as sealed partial. Sealing is unaffected, the base type stays the same, and TagName and the other members keep their behaviour. The same treatment applies to sibling kinds such as OnChange.Kind and its scope cache and entry classes, plus the NRWebWidgets and Flows kinds, so the pattern stays consistent.

While editing, I'll drop the using directives this file probably no longer needs: Model.Properties, the UI.Web Constants and WidgetInputTags namespaces, Caching, Comparer, Model.UI.Web, PropertyEditors and Doc. I need to confirm each one really is unused, including by any new partial halves that might depend on them. The check is simply that the project compiles with each partial half in place and that kind behaviour such as TagName is unchanged.